Device storage fails when the open database has no device table, for example on a fresh install or after the database has been recreated. Loading, saving or deleting a device then errors out instead of working. These operations should work on any open database and create whatever storage they need.

Right now the device service calls databaseService.GetAllAsync, DeleteAsync and, through GetEntityForDeviceAsync, presumably a lookup on ObDeviceEntity. It assumes the table already exists. Whatever creates that table probably runs once at startup, or somewhere else, so a database that gets recreated later has no table for devices and the next call fails. I can't rely on one earlier creation point. Each public entry point (the load-all method, SaveDeviceAsync and DeleteDeviceAsync) should first call databaseService.CreateTableAsync<ObDeviceEntity>(). I'll wrap that in a small private helper so all three stay consistent. I still need to confirm that CreateTableAsync is idempotent on an existing table and does not drop rows, as SQLite-style create-if-not-exists usually behaves.

The extra call costs a little on every operation. That trade buys robustness, and caching a "created" flag would break once the database is recreated. Tests should cover three cases. On an empty database, loading returns an empty collection and does not throw. Saving then loading round-trips a device. Deleting an unknown device returns false without error.